Licence activation copies, writes and deletes licence files using paths joined with a hard-coded backslash. Where backslash is not the directory separator, as under Mono for our tests, the files end up outside the licence directory. Activation and cleanup should always use the file inside that directory.

Today FormActivation builds the target by gluing LICENSE_DIRECTORY, a literal "\" and the file name together. It then copies the chosen file there with File.Copy, which does not overwrite, and calls File.Delete on the same string in the Catch after a failure. On Windows that works. Where "\" is an ordinary character, the result is one odd file name next to the directory, not a file inside it. LicenseAgent.ActivateLicense then has to find the file by name, so what gets copied and what gets looked up probably disagree. I would rather use IO.Path.Combine than swap in Path.DirectorySeparatorChar. Combine is the idiomatic join, and it does not double the separator if the directory ever ends with one.

The same concatenation sits in FormCoverActivation and in SmartLicenseAgent's delete and retrieve paths. All of them have to change together, or the writer and the deleter will point at different files. A test should pin three things. After a successful activation the file exists at Path.Combine(directory, name). After a failed activation it is gone from there. A file that already exists at that path still makes File.Copy throw into the Catch.